The actions behind the send-check warning buttons have names that misdescribe what they do. The one that schedules a send picks the next working morning, not tomorrow, and the others say little about which people they touch. The names should match each fix's actual behaviour so readers of the code aren't misled.

Today `ApplyFix` switches on `MailSendFix`. `SendTomorrow` sets `SendAt` from `MailSendChecks.NextWorkingMorning(DateTime.Now)`, which by its name is probably not always the following day. `IncludePeople` adds the issue's people the way a body @mention does, through `Mentioned`. `CopyPeople` puts any missing addresses on Cc, case-insensitively, and shows the Cc line. `RemovePeople` cuts the To line down to its first person and clears Cc. The names describe a generic operation rather than the situation each fix answers. I'll rename them to `AddMentioned`, `AddDropped`, `SenderOnly` and `SendNextMorning`. I'll also rename `Body` to `Text` in the composer's click handler. Renaming the members is better than adding comments, because the switch arms then read correctly where they are used.

No behaviour should change. Each arm keeps its body, and the composer still routes `Attach`, `Subject` and `Text` itself and sends the rest to `ApplyFix`. Every producer of these values in the send checks also has to change. I still need to check whether any fix value is stored or logged by name, because a rename would break that. A test should confirm that each renamed fix still does the same thing. For example, `SendNextMorning` should set `SendAt` to the next working morning, and `SenderOnly` should leave only the first To address and an empty Cc.